Several test classes each carry their own copy of two helpers. One finds the site's web folder by walking up from the test binaries until it reaches start.sh. The other sends a request that keeps error answers and does not follow redirects. The copies differ only slightly, so one fix needs the same edit in many places. I want one shared way to do each, used by every test class, so the tests stay consistent and easy to change.

The teacher centre test class has its own static WebRoot(). It climbs up from AppContext.BaseDirectory until it finds start.sh, then joins "002_TALRENIX" and "web". It also has Request(url), which builds an HttpWebRequest with AllowAutoRedirect off and a 300000 ms timeout. When a WebException carries a response, Request returns that response. The admin, other-pages, other-areas and student-centre tests repeat the same lookup and request code, some with an optional cookie container and a POST form body. The student centre even has its own StudentCenterSite.GetNoRedirect. Since SiteFixture is already shared by every class through the "Site" collection, I put a WebRoot property and a GetNoRedirect(url, cookies, form) there. I don't want another static class or one class pointing at another's helpers.

In this file the teacher centre test reads SiteFixture.WebRoot and calls SiteFixture.GetNoRedirect for each target URL. It keeps the using block and SiteFixture.Text. The shared helper has to keep the no-redirect behaviour, the timeout and the return of error responses, because the test looks for build-error text in 500 pages. Cookies and form stay optional so plain GETs act as before. Nothing else should still call the removed local WebRoot() or Request, in this file or elsewhere, and that needs a check. The existing page tests should still find the same views and report the same failures.